The X report (cashier change) and the Z report (day close) are checked by two separate tests in Form1Tests. Both tests do the same thing: connect over "0 (USB)" with the same three protocol/model pairs, click a button, then check the log. Because the code is copied, a new protocol case has to be added in two places, and the two can drift apart. I want one data-driven test that covers both reports in both protocols.

Right now ReporteX and ReporteZ are two Theory methods with the same InlineData rows: (0, 0), (1, 0) and (1, 1). Each one calls Conectar("0 (USB)", protocolo, modelo) and then clicks its button, "btnX" or "btnZ". It then asserts that the log contains its message, "Cambio de cajero." or "Jornada cerrada.", and that it does not contain "Error!". The two bodies differ only in the button name and the expected message. That is the source of the duplication.

My plan is to make those two values Theory parameters and merge the methods into a single Reportes(boton, mensaje, protocolo, modelo). It gets six InlineData rows, one for each report with each of the three protocol/model pairs. I prefer this to a shared private helper called from two tests, because a helper still needs the case list kept in two attributes. Coverage must stay the same: the same six cases, the same connection port, the same positive message checks and the same "Error!" check. Test names in the runner will change, so any filter or CI setting that targets ReporteX or ReporteZ by name probably needs a look. A short doc comment will say the test covers X and Z in both protocols.